When the gallery opens, the leaflet swipe view often does not go back to its first page. It can stay on whatever leaflet image was showing last, with the back arrow still visible, while the gallery swipe resets correctly. Opening the gallery should reliably reset both swipe views to their first image with the arrows in their starting state.

Right now LeafletSwipe and GallerySwipe both watch Variables.gallery. GalleryShow sets it to 0 when the gallery opens. Whichever script's Update runs first shows stocks[0], sets preArrow off and nextArrow on, then writes gallery back to 1. The other script then never sees the 0 and keeps its old sprite and arrows. Unity does not fix the order between the two Updates, so which view misses the reset depends on execution order. I could pin that order, or have one script do both resets, but giving the leaflet its own one-shot flag keeps the scripts independent and is simpler. I'll add Variables.leaflet and use it for both the reset check and the touch branch.

Variables needs the new field. GalleryShow must set leaflet to 0 next to gallery, otherwise the leaflet never resets. I still need to check what leaflet starts at: that decides whether the first frame does a reset or goes straight to swipe handling. A test should move the leaflet forward, open the gallery, step one frame, and then check that both toChange sprites are stocks[0], the leaflet preArrow is off and its nextArrow is on.